ResultMgr exposes misspelled public members: opendStageID, ResetOpendStageID, and CountContorl. These typos leak into every caller, such as the stage list UI and the hero behaviour, and make the code harder to search and read. The members should be renamed to correct spellings, with no change in behaviour.

ResultMgr holds an opendStageID property. It is cleared on reset and by ResetOpendStageID, and set to the next stage's ID when a new stage is unlocked. UIStageItem1 compares that ID with its own stageID to decide whether it is the freshly opened stage. If the stage has no successes or failures, it clears the ID and plays the lock tween. CountContorl is called from HeroBehaviour on throw and on revive. The names are just typos. I am renaming them to openedStageID, ResetOpenedStageID and CountControl instead of adding correctly spelled aliases, so the old spellings do not linger.

Because these are plain C# members, every reference has to be updated together or the build breaks. That includes this stage item and both HeroBehaviour calls. I still need to check for other callers. String-based references such as SendMessage or serialized names should be checked too. None of this should change behaviour, so a compile plus a quick check that the retry-unlock path still locks and tweens is enough. WirteAboutControl in missionMgr is also misspelled, but I am leaving it for now.